When scale readings come in and the factor grid has a row whose PCode cell is empty, such as the blank new-entry row, matching a part fails. It shows up as a scale read error and the weight is never written. Rows with no code should be ignored, so readings still reach the matching row.

Right now, for each part with a non-empty PartCode, the code searches gridFactor.Rows for the first row whose "PCode" cell value, converted with ToString, equals the part code. That row's "Count" cell then gets the part's weight. If any row it checks before reaching a match has a null PCode value, the call to ToString throws a null reference exception. The existing comment says this is caught further down and reported as a scale read error. An empty row in the grid is enough to break any reading that reaches it before a match.

I'll add a null check on the cell value inside the predicate itself, so those rows simply fail to match. I don't want to catch the exception or filter the rows in a separate step; this keeps the lookup as one expression and leaves the Dr == null path in charge of "no match". A test should put a row with a null PCode ahead of the matching row in the grid and check that Count is set on the matching row and that no error is raised.